Several lobby flows misbehave. The tournament countdown never moves: it keeps showing the value the server last sent. When the room group is already subscribed, a bet click ends up in the lobby instead of joining a table. Switching between Amateur, Professional and World Class can wrongly join a table, or keep an old tournament choice, if an earlier request left state behind. Play now for Qiu Qiu and Cemek uses a World Class bet. I want the countdown to tick down, bet clicks to join a table, tier switches to land in that tier's lobby, and each game to use its own lowest bet.

Right now the tournament block in the lobby reads TournamentData.timeLeft as it is and shows that. timeLeft is a count of minutes, set when the server sends it, so the display is stuck until the next server message. TournamentData already has timerStart, recorded when that message arrives. So I can take whole minutes elapsed since then, Math.Floor((Time.time - timerStart) / 60), and subtract them from timeLeft. I use Floor so a part-minute doesn't take a minute off too early. The existing timeLeft > 0 check and the split into counts stay as they are. Once enough time passes, the value drops to zero or below and the branch for a running timer no longer runs.

The subscribe-error handler treats error code 24, or a group the RoomManager already holds, as "already subscribed". In that case it always calls sfLobbyJoin. The normal subscribe success path acts differently when click_JoinRoom is set: a bet click sets that flag right after sending SubscribeRoomGroupRequest. So a bet click on an already-subscribed group drops the player in the lobby. The fix is to branch on click_JoinRoom the same way: on_Room_Clicked when it is true, sfLobbyJoin otherwise. I follow the existing flag rather than adding a new path, so both outcomes match.

That flag is also the cause of the tier bug. click_JoinRoom stays true if the request that set it never got a join. A later tier change then re-subscribes, and with the new branch it would join a table in the new tier. The amateur, professional and world-class handlers should each clear click_JoinRoom and TournamentData.selected before tableHandler.reset and sfSubscribeRoomGroup. A tier change should never carry over a tournament choice either. The bet-click handler sets click_JoinRoom and should also clear TournamentData.selected, so a normal table join isn't read as a tournament one. The order matters: the flags are cleared before sfSubscribeRoomGroup is sent, and the reply is async.

The play-now default bet currently picks betAmateur, betProfessional, or falls through to betWorldClass for anything else. That fallthrough catches QIUQIU and CEMEK. Main already keeps qqBetLists and cmxBetLists, so each game gets its own first entry. I add those as explicit branches before the else, so world class keeps its fallback.

I'm also dropping the gaple.get_invitee case from the extension response handler, which forwarded the users array to Friends.invite_respone. The invite flow is changing on the Invite side: the bonus now counts only the friends chosen in the current send. Whether anything still needs that server response, or whether Friends should drop invite_respone, still needs a look before I rely on it being unused. Elsewhere the game scene now shows the interstitial that play now flags, and the header's level-up panel now gets the amounts the last reload added. Both belong to the same batch but don't touch this file.

Tests should cover several cases. The countdown drops by one after sixty seconds of Time.time past timerStart, not before. With the group already subscribed and error 24, a bet click reaches on_Room_Clicked, while other entries reach sfLobbyJoin. After a bet click that never joined, switching tier joins the lobby and leaves TournamentData.selected false. Play now in Qiu Qiu and Cemek sends index zero of their own bet lists.